The logging setup code in EVTEZO.Client.Common is cluttered and awkward to read. When the file and console targets get their layout, the code first assigns each target to a separate base-typed local and sets the layout through that local. Elsewhere, a lambda spells out a fully qualified parameter type that the compiler can already infer. I want this code tidied into ordinary, idiomatic C# so it is easier to maintain. Logging behaviour must stay exactly as it is, including layouts, target names and rules.

Right now the file target is built, given its FileName, and then assigned to a TargetWithLayout local called targetWithLayout. The layout string is set through that local. The console target gets the same treatment through targetWithLayout2. These locals add nothing. FileTarget and ConsoleTarget both expose Layout, because they inherit it from TargetWithLayout. Setting it on the concrete variable reaches the same property on the same object. In DisableConsoleTarget, the Any call over _configuration.AllTargets writes its lambda parameter as (NLog.Targets.Target x). The element type of AllTargets already fixes that, so a plain x => lambda means the same thing.

I'll set Layout straight on fileTarget and consoleTarget and drop both locals. I'll keep the layout strings character for character, including the escaped colon before callsite-linenumber. Everything else stays as it is: the order of property assignments, MaxArchiveDays, Encoding, KeepFileOpen, the console target name "console", and the rule added for it. I could also pull the repeated layout string out into a shared value. That is a separate cleanup, and it could raise questions about shared Layout instances, so I'll leave the strings inline for now.

This is purely a readability change, and compiled behaviour should be identical. No other code needs to change. A useful test would build the configuration and check three things. The file and console targets should carry the expected layout text. In an interactive session, DisableConsoleTarget should remove the "console" target and leave the file target in place. Calling it a second time should do nothing, because the Any check then finds no target named "console".